The merge routine that combines two JSON asset lists for a water alternative works, but its local variables are meaningless: aaaaa, aaa11, ddeee1, lll2 and numbered variants repeat across the Junction, Tank, Reservoir, Pump, Valve, Pipe, Pattern, Curve and Control cases. Reading or reviewing a case means working out which list comes from which file, and that slows maintenance. I want these locals renamed to say what they hold: the first file's list, the second file's list, the keyed lookup and the merged result, per asset type. Behaviour and output must stay exactly the same.

Each case in this switch on nType follows the same pattern. It deserializes sJson1 into a typed list and returns false if that list is null or has fewer than one item. It then deserializes sJson2. If that second list is null or empty, it sets sResult to sJson1's original text and breaks. Otherwise it builds a dictionary from the second list with ToDictionary and lets every item from the first list overwrite or add an entry through the indexer. Finally it serializes the dictionary's values with Formatting.None into sResult. The key is AssetId for the network elements, ID for Pattern and Curve, and UID for Control. The logic is fine. The names are what make it hard to read: aaaaa, aaa1113, ddeee117 and lll216 say nothing about which file a list comes from or what role it plays.

The names are numbered because all sections of a C# switch share one declaration space. Two cases cannot both declare the same local, so whoever wrote this appended digits to keep the names unique. I have to respect the same rule, so each name needs the asset type folded in: pFile1Junctions and pFile2Junctions for the two inputs, pJunctionDict for the lookup, and pMergedJunctions for the result, with matching names for Tanks, Reservoirs, Pumps, Valves, Pipes, Patterns, Curves and Controls. That gives four distinct names per case and no clashes between cases. The foreach variable item can stay as it is, because it is scoped to its own loop. The p prefix matches the style of the surrounding s and n prefixes.

I considered pulling the nine near-identical blocks into one generic helper that takes a key selector, which the repetition clearly invites. I'm not doing that here. It would change the structure and the exception paths, and it would need a type constraint or a delegate per type. I want a change that a reviewer can confirm as purely cosmetic. A rename keeps every comparison, early return and break exactly where it is. The helper can follow later as its own change.

The existing comments describe behaviour that must survive unchanged. ToDictionary throws on a duplicate or null key in the second file, and the catch then returns false without writing sFile2. Duplicates in the first file don't throw, because the indexer lets the last one win. The output keeps the second file's entries first and appends new ones from the first file. None of that depends on variable names, so I'll leave the comments as they are. I only need to check that no comment quotes the old names.

Nothing outside the switch can refer to the locals, since they are scoped to the switch block. I still need to look at the Rule case and anything after it in the same switch. I have to be sure none of the new names is already declared there, which would now be a compile error, and decide whether that case's locals deserve the same treatment for consistency. A build is the first check that every reference was renamed.

For tests, I want coverage that proves the output is unchanged for each asset type. If the first list is empty, the method returns false. If the second list is empty or "null", the method produces sJson1's text verbatim. If the keys overlap, the first file's item replaces the second's at the second's position, and new keys from the first file come after. A duplicate key in the second file makes the method return false. Running these against the current code first gives a baseline that the renamed version must match byte for byte.